The native helper class is called Module1, and apart from Check its entry points are called a and b. Each of those names is overloaded for unrelated jobs: string copy, allocation, freeing, and event buffer setup and teardown. That makes the call sites and doc comments in the controls hard to read and easy to misuse. Each helper should have a name that says what it does, and every caller and comment should match.

In SdCheckoutControl, the TextInfo path calls Module1.a to copy a string. It copies the marshalled string into initParam with a destination size of 128 and a count of uint.MaxValue, which means truncate. It then frees the HGlobal and checks the result. The summary comment refers to "Module1.a" by that name. Across the native layer, a is used both for the wcsncpy_s-style copy and for event buffer register and destroy. b is used for allocate, free and the buffer constructor. At call sites like this one, only the argument types tell them apart. I am giving each overload a descriptive name rather than just adding comments, because the overload-by-type approach is itself the hazard.

Here the work is only the rename at the call and in the doc comment. The arguments, the free-before-check order and the 0/80 handling stay as they are. The other callers need the same rename: CheckoutControl, EventManager, the allocation site, the Check calls in ConfigControl and SdkSession, and probably other files too. A test should confirm that copy results are unchanged: truncation returns 80, and any other non-zero result still throws InvalidOperationException.